The Settings class in Britetec.VidosLite.ConfigManager.Settings does not compile in the current build. Its header imports a long list of namespaces from assemblies and projects that this build does not reference: Britetec.ConfigurationManager.Administration, the CloudUpdate, FirmwareUpload and SoftwareUpdate RI services, PhotonFlow, OAuth2 forms and others. The error logging in MediaFeatureInstalled also names a logging level that the build does not recognise. The file should build cleanly against what the project actually references, with its behaviour unchanged. In particular, WMI failures in the media-feature check must still be logged as errors and then swallowed.

Today the Settings file opens with roughly a hundred using directives. Most point into namespaces the project no longer builds against: the Britetec.ConfigurationManager.Administration tree, the Generated RCPPlus and Rfi code, the CloudUpdate client and process manager, the RI service contracts, the Hosts and SessionKeeper components, and the Mivotra and MivoTra user-management and video-system shared libraries. Every one of those that cannot be resolved is a compile error, even if nothing in the file uses it. The file also carries an alias, IdleTimer = Britetec.SystemData.IdleTimer, which was probably there to settle a name clash between two of the imported namespaces.

The cause of the failure is therefore mostly in the header, not the logic. I will cut the imports down to the set the class body actually needs. That set is CommandLine, Microsoft.Win32, System and the WinForms namespaces, Britetec.SystemData, Britetec.Util, the Repository, Telemetry, Dialogs, DynLayout, DynLayout.SpecialControls, Logging, Net, RcppTools, Resources, SystemConfig and Utility namespaces under Britetec.VidosLite.ConfigManager, and Mivotra.Config.ConfigManager.Shared.Enumerators.Logging. One namespace has to be added rather than removed: Britetec.VidosLite.ConfigManager.Resources.Devices. The file previously imported Britetec.ConfigurationManager.Administration.Resources.Devices, and some device type the body uses probably now lives under the VidosLite tree. I still need to confirm which type that is.

The logging change follows from the imports. With Britetec.Util.Enumerators.Logging gone, LoggingType probably resolves only to the Mivotra shared enumerator, and its member is spelled Error, not ERROR. The four catch blocks in MediaFeatureInstalled cover UnauthorizedAccessException (authEx), ManagementException, COMException and a general Exception, and each needs that spelling. The message texts stay exactly as they are, including the ErrorCode and the HRESULT formatted as eight hex digits. The comment above these blocks states the contract: every WMI failure is logged and swallowed so the fallback still runs. Only the enum member name changes, so that contract holds.

I could instead keep the old imports and add project references until everything resolves. That would pull back in the administration and cloud-update stacks that this build deliberately leaves out, so I prefer trimming. Trimming has two edge cases. First, a removed namespace might still supply an extension method or a type used deep in the class body, and that would only show up as a compile error once I build. Second, dropping the IdleTimer alias is fine only if Britetec.SystemData.IdleTimer is now the sole IdleTimer in scope. I need to check that nothing else I keep, such as Britetec.Util or the Utility namespace, also declares one.

The same cleanup has to happen elsewhere. At least two other files import namespaces such as EncodingSettings, Filter, the Archive stream service, SystemInfo, PCSC and PcscWpf, and those need the same trimming. Some helpers the code relies on have to exist in this build: SecureStringTools in Utility, OutputDialog in Dialogs, and the WebAppsHost Builder. I should check whether Settings itself calls SecureStringTools, because that class sits in Britetec.VidosLite.ConfigManager.Utility, which stays imported.

Testing is mostly compile-level: the project must build with no unresolved namespaces and no ambiguous type names. Beyond that, a test should make the WMI query in MediaFeatureInstalled throw each of the four exception kinds. For each it should assert that Logger.Log is called at the Error level with the source "Settings->MediaFeatureInstalled" and the matching message prefix, that no exception reaches the caller, and that the fallback path below the catch blocks still produces a result.